The game scripts still depend on the UnityScript.Lang library. This file imports it and calls `UnityBuiltins.parseInt` on a value that is already an integer. Other scripts use helpers from the same library for things plain C# already does. That library is legacy and is a problem for keeping the project building on current Unity versions. The C# scripts should compile without it, with gameplay unchanged. A level's bonus target must come out the same as before, and the final time must still be rounded to one decimal place.

In this file, UnityScript.Lang is used in one place, when the bonus target is set up. `GameManager.num_bonuses / 5` is integer division, so it already truncates. That int is then passed through `UnityBuiltins.parseInt`, which gives back the same integer. The only thing the call adds is the dependency. The four places that freeze the timer at the end of a mode have a related oddity: they wrap `Mathf.Round(GameManager.gameTimer * 10)` in `Convert.ToSingle`. `Mathf.Round` already returns a float, so the conversion is an identity. Dividing that float by 10 already gives one-decimal rounding.

The fix is to keep the same arithmetic and just use plain C#. For the target, the integer division is assigned straight to `thingysModi`, and I keep the `checked` subtraction from `num_bonuses` as it is. I could replace the division with `Mathf.FloorToInt` or an explicit cast. That would only bring back the same noise in a new form, and for a negative count it could differ from plain truncation toward zero. Plain int division matches what `parseInt` returned for every input, negative counts included. For the timer, I drop `Convert.ToSingle` and leave `Mathf.Round(... * 10) / 10` alone. Once `parseInt` goes, nothing else in this file needs `using UnityScript.Lang`, so that import goes too. I also trim the part of the comment that explains the truncation happening before `parseInt`.

The other scripts get the same treatment, so the project no longer needs the library. `UnityScript.Lang.Extensions.get_length` becomes the array's `.Length`. The `parseInt` around the slot positions in the power-up manager is removed, since that expression is already an int. `colName.Split("_"[0])` becomes a char split on `'_'`. I also tidy constructions like `x * -1 * 10`, `0 - 70` and `0.3f*(-1)` into direct negative literals; they evaluate to the same values. After that, the rest of the project still needs a look for any leftover UnityScript.Lang references. The goal is for removing the assembly reference to leave a clean build.

A test should fix the bonus target. With 23 bonuses it should be 19, the example given in the comment. With fewer than 5 bonuses nothing is taken off, so for example 4 stays 4. For the timer, a final time of 12.34 should store 12.3 in every mode that freezes the clock. On the other scripts, a spot check that the power-up icon slots and the teleport index parsing behave as before would catch any slip in the rewrite.